Seasonal sales such as Black Friday only happen today when the server's sales calendar sets one up. The game should start its built-in seasonal sales by itself on their dates every year. Players should get the Black Friday offer on time even when no server configuration arrives.

Right now SalesHandler's refresh drops an expired currentSale and saves that. After that it only reads NextSaleKey to decide whether a regular sale is due. Nothing here starts a seasonal sale. SeasonalSaleHandler.IsSeasonal only answers true when saleDefinition has already been set by the server calendar, so a Black Friday sale can never begin on its own. My plan is to move the calendar into SeasonalSaleHandler, with a start date and a length in days for each sale, and give it a Running(now, out end) query. IsSeasonal and Definition then look at that fixed table.

In SalesHandler, right after an expired sale is cleared and before the NextSaleKey check, I ask Running for the season. If no sale is current and a season is on, I create it with NewSale at App.Player.LastPurchasePrice. It ends at the season's end, starts unseen, and gets saved. Because this runs before the regular scheduler, the seasonal sale wins over a regular one that falls due at the same time. A sale that is already running is never replaced. saleDefinition still drives the button colour and sprite. The best place to set it is NewSale, since that covers both a fresh season and any sale that is probably rebuilt from prefs through NewSale.

Tests should fix a clock inside the Black Friday window and check that the saved sale starts with the black_friday type and ends in an unseen flag. A second test should check that outside the window no seasonal sale appears.